The bulk selection actions on the duplicate-images list (select all, unselect all, and the date-based "keep one per group" selection) run in the background, and they can fail with an application error instead of updating the check marks. When that happens, the error box appears but the image list stays disabled, so the user cannot interact with the results without restarting the scan or the app. I want these actions to update the selections reliably. If something does go wrong, the list should be usable again after the error message is dismissed.

Each of these actions starts a BackgroundWorker. Its DoWork handler loops over `lvImages.Items`, and the date-based one also queries `lvImages.Items.Cast<ImageInfo>()` and compares `i` to `lvImages.Items.Count`. `lvImages` is a WPF control, and its `Items` collection belongs to the UI thread. Reading it from the worker thread most likely throws a cross-thread InvalidOperationException. That surfaces in RunWorkerCompleted as `c.Error`, which explains the "Application Error" box. The error branch calls `HideProgress()`, shows the message and returns, but never turns `lvImages.IsEnabled` back on. The list probably gets disabled when the action starts, so after a failure it stays locked.

The data the loops need already lives in `lstVisualDuplicateImage`, which is probably the collection bound to the list. I'll iterate and query that collection directly in DoWork. I'll drop the `Cast<ImageInfo>()` calls, since the list is already typed, and use its `Count` for the "last item" check. One alternative is marshalling each read through the Dispatcher, but that pushes every item access back onto the UI thread and defeats the point of the worker. Another is snapshotting the items before starting, which just duplicates a list we already have. Setting `Checked` on the model objects from the worker is fine, because completion already calls `lvImages.Items.Refresh()` on the UI thread. In the error branch I'll add `lvImages.IsEnabled = true` before returning. The select-action code elsewhere has the same two problems, so I'll apply the same treatment there and also re-enable `btnSelectAction` in its error branch.

A test should run select all, unselect all and the date-based selection on a populated result set. Each should finish without an error, and the check marks should match what the action promises per group. The group header rows must be skipped. The last row of the list still has to trigger the final group's handling, now that the count comes from `lstVisualDuplicateImage`. Finally, a forced failure should leave the list, and the select-action button, enabled.